The login test for the first login of the day fails whenever it runs in January. Its dashboard expectations (the MTD sales label, the collections total and the salesman summary row) assume the current month is not January. The seeded data includes rows dated in January of this year as well as rows dated relative to today. In January both sets fall in the current month, so the app correctly shows larger figures than the test expects. The test should pass on every day of the year and still check the exact January figures, not just skip them.

The test hard-codes "MTD 17.6K AED", a collections total of 34,400.00 next to the 45,000.00 target, and one "[2] Total:" row with 33,200.00, 63,200.00, 1,686.84% and 79.00%. The comments already say these numbers hold "outside January". They come from Rashid Khan's saleslines and collectiondetails dated today or a few days back. The data also has rows for January of this year: saleslines that, with today's, make up his 24,910 year total, and collections of 3,000, 12,500 and 1,700. In January the dashboard counts both sets as this month, so the app is right and the expectations are wrong.

Freezing the clock would be cleaner, but the app probably reads DateTime.Today directly, and I'd need to check for any seam before relying on one. Moving the January rows to another month would break the report tests that read them as January, the filter's default month. So I'll compute a single static January flag and pick between two expected values inline. The arithmetic stays in the comments so a reader can check it. In January, MTD equals the year total of 24.91K. Collections become 34,400 + 17,200 = 51,600.00. Each salesman row becomes 24,910 − 1,000 = 23,910, or 38,910 with the 15,000 whole-sale. That gives row percentages of 39.85%, 2,389.81% and 48.64%, and a total row of 47,820.00, 77,820.00, 2,429.66% and 97.28%.

Some figures don't depend on the month, and I'll leave them as they are: YTD 24.91K, needle 24910, the customers badge (3), profitup.png, the 60,000/20,000/80,000 targets, and the year chart caption. The badge stays at (3) because the January sales probably go to the same three customers, but I should check that against data.json. The same overlap affects other tests: the collection reports, the January-default expense report, and the sales order status filters. They need the same month-aware treatment, and the cash receipt total needs a year-boundary guard when today minus three days falls in last year.

The test should pin both branches exactly, so that a January run checks the combined month figures rather than passing loosely. Each branch must match the full formatted strings, including the thousands separators and two-decimal percentages.